Two status properties on the document state object carry misleading German comments. RequiresProcessing is described as if it meant "ready for transmission", and AddressOptimizationSelected claims to hold only "Max Bottom or Max Top". Readers get the wrong idea of what these flags mean. The comments should describe what the properties actually represent, and nothing else should change.

The nested status class holds a series of auto-properties with private setters, each carrying a short German comment. The comment on RequiresProcessing says it is true when the document is ready for transmission and the PdfData is already in send format. That reads almost like the opposite of the name. The flag probably signals that the DocumentProcess steps must run again. The comment on AddressOptimizationSelected names two fixed values, Max Bottom and Max Top. The property is a free string, probably filled with the name of whichever address-correction setting the user chose, so tying it to two values misleads. I plan to check how both properties are set before I finalise the wording.

I only rewrite the comments. Renaming the properties would touch every caller and is not needed here. Turning the string into an enum would also be tempting, but that changes behaviour and serialisation and belongs in separate work. Related cleanup elsewhere fixes misleading parameter names and comments in the same way. No logic changes, so there is nothing for a test to pin down beyond the build still succeeding.